This settings form still refers to the old names of a few shared members: the desktop VITA indicator on BraneNo, the class that holds the activation dialog result, and the Excel export configuration form. Those members now go by different names in the shared code, so the form needs to use the current names and behave exactly as it does today.

Today the form reads BraneNo.gintEllaFenDesktopVITAInd. When it equals 1, the form hides gbxInvoice and moves gbxOther into its position. After jalriFenProductActivation closes, the form checks EllaFenConfigFunction.gblnActivationDlgResult to decide whether to show the "ELLAFEN Warning" re-login message. The Excel export link opens frmEllaFenExcelExportConfig with "INDIVIDUAL". These shared members are probably being renamed across the project. Other forms that use the same VITA flag, activation result, phone-security form and Google authenticator form are moving to the new names too. Leaving this form on the old ones would probably break the build.

I will point each reference at its renamed counterpart rather than add aliases or wrapper types. Aliases would keep two names alive for the same thing and invite drift. The conditions, the control layout, the warning text and the "INDIVIDUAL" argument all stay as they are. I still need to confirm that the renamed export configuration form has a constructor taking that string, and that the flag and the result field keep their types. Checks should cover four things: the project compiles; with the VITA indicator at 1 the invoice group is hidden and gbxOther moves into its place; the warning appears when the activation result is true; and the export link opens the configuration form in INDIVIDUAL mode.